Doc comments and inline comments in the translation code start with internal requirement tags such as "RQ-R5-6:", "RQ-R7-8:", "RQ-3:" and "AC-3:". Outside the tracker those tags mean nothing and make the comments harder to read. Each comment should describe the code in plain words, with no tag prefix.

In this file, two XML doc summaries start with requirement tags. The class summary opens with "RQ-R5-6:" before describing how first-party extension implementations are adapted during the one-release deprecation. The private NumberOf(ContentRef) helper's summary opens with "RQ-R7-8:" before saying it resolves a ref's number on its serving store and returns 0 when that is unknowable. These tags leak into generated docs and IntelliSense without explaining anything. I drop each prefix and capitalize the first word that is left, so each sentence still reads cleanly. I don't reword or expand anything beyond that, to keep the edit purely cosmetic.

The same cleanup is needed in the other files of the namespace. That covers the request and response payload comments for suggesting a batch name, the cached limits and refresh comments, and the comment about capturing the requesting person. Nothing here changes behavior, so no test needs to pin anything down. A search for remaining "RQ-" and "AC-" prefixes in the namespace is the useful check.